Exporter plugins discovered from native DLLs misbehave in several ways. Every wrapper built from the same DLL closes the shared library handle in its finaliser, so the first one collected can unload the library under the others. The data-type string call reports a wrong buffer size, and patterns are cut at 100 characters although the buffer holds 200. Each export call leaves its file-list memory allocated. One DLL in the folder that fails to load stops discovery of every other exporter. Wrappers should share the library safely, strings should come back whole, memory should not build up, and a bad DLL should only be reported and skipped.

Today every ExportPluginWrapper made from one DLL stores the same LibraryHandle, and its finaliser calls hlib.Close(). Finaliser order is not defined, so whichever wrapper is collected first frees the library while its siblings still hold delegates into it. I want each wrapper to own a reference of its own. Calling DangerousAddRef in the constructor and DangerousRelease in the finaliser keeps the SafeHandle's count above zero until the last wrapper is gone. It also lets the handle free the library itself once it too is released. A separate shared counter would be the other way to do this, but SafeHandle already counts references, and ImportPluginWrapper needs the same fix, so both wrappers should follow one pattern. The ref flag from DangerousAddRef is not checked. If the handle were already closed, AddRef would throw in the constructor, which I accept.

The string calls have two sizing bugs. GetDataTypeString passes gets.MaxCapacity, which is the builder's upper limit and not the 200 characters it actually allocated. The native side could then write past the buffer. GetDataTypePattern hard-codes 100 against a 200-character buffer, so longer patterns are cut. Both should pass gets.Capacity so that the length given matches what was allocated. The import pattern call gets the same change.

In the export call, the CoTaskMem block from AllocCoTaskMem is never freed, so memory grows with every call. I free it right after fncExportDataOfType returns. The native side only reads the list during the call, which is probably true but worth a look. One more point still needs checking. If the file-list structure holds fields that StructureToPtr marshals into separate allocations, FreeCoTaskMem releases only the outer block. The returned log report still belongs to the DLL and stays untouched.

In discovery, a DLL whose LoadLibrary handle is invalid currently throws InvalidOperationException and ends the whole scan. I want it to behave like a failing wrapper assembly in getAvailableNetWrappers: write the InvalidDllLoading message to the console and continue with the next file. A test should put a file that is not a library, such as a Broken_Export.dll, next to the real exporters. It should check that the example still lists the export types, and it should delete the file afterwards. Testing the finaliser order is hard to make reliable, so there I rely on the reference counting.